The enum for player-issued squad orders has a terse name, `POrder`, that is hard to read next to the agent field `pOrder`. It is being renamed to a descriptive name across the codebase. This file still refers to the old name in its siege-ambush, melee-charge and ambush-partner checks, so it will not compile once the rename lands. Every reference here needs to use the new enum name, and the behaviour must stay exactly as it is: agents under a player order are still excluded wherever they are today.

In this file the enum is only used as `a.pOrder != POrder.None` or `a.pOrder == POrder.None`. These checks appear in four places. The siege member cleanup drops members that have a player order. The melee candidate filter skips ordered agents. The reload-window charge only sends free melee teammates within 18. The ambush-partner search skips ordered agents along with medics, scouts and low-courage agents. The enum type itself is declared somewhere else and is getting a new name there, so every reference to `POrder` here breaks. The other files that compare `pOrder` get the same mechanical update: the medic helpers, the cavalry raid and hedgehog code, roof shooters, weapon upgrades and lone-sense. Any files I haven't touched yet still need a look.

I could add a type alias or keep the old name as a shim, but that would leave two names for the same thing. I'd rather rename every use outright. Only the type name changes. The field `pOrder` and the members `None`, `HealPlayer` and `Follow` keep their names, so no condition changes meaning. Comparisons stay the same direction (`!=` versus `==`), and the thresholds around them (18f, 30f, 25f and the others) stay as they are. I need to be careful not to touch the field name by accident, since it differs only in case.

This needs no new behavioural test. The real check is that the project compiles with no remaining references to `POrder`. Existing tests that cover ordered agents being excluded from sieges, charges and ambush pairing should pass unchanged, and a search for the old identifier should come back empty.